The cursor annotation reports bounds narrower than what it actually draws. Wide shapes such as the Help cursor's oval extend to about 0.98 of Size across. Anything outside the reported box gets clipped or left stale on redraw. The bounds should cover every cursor shape fully.

The bounds in CursorObject build a "reach" rectangle from HotSpot that is Size tall and arrowWidth wide. arrowWidth is currently Size * 0.68. The comment next to it already says no path coordinate goes past 0.98 across, with the Help oval as the widest. So the 0.68 factor contradicts the geometry the comment itself describes, and any shape wider than 0.68×Size spills past the box. The fix is to make the factor 0.98 and update the comment's example to match: Size 22 then gives about 22 by 22. The highlight disc and the stroke room are still added on top of this rectangle afterwards.

I could instead pick the width per shape. The code uses one shared box "for every shape" on purpose, though, and a fixed conservative width is simpler. The cost is a slightly oversized box for the plain arrow, which is harmless.

A test should check that for the Help shape the computed bounds contain the drawn path's bounds, and that at Size 22 the width is at least about 21.5.